The project wizard and its database page each use their own "mode" setting, with different names for the same state ("New", "NewProject", "Create"). The database object filter only ticks every supported object type when its own create value is set, so the wizard cannot hand over its mode directly, and the names drift apart each time someone touches one page. We want one shared set of wizard modes: creating a project and editing a source. The database filter should follow that same setting, so starting a new project ticks every supported object type and editing keeps the saved selection.

Right now the database filter control exposes `EditorMode` typed as a bare `Mode`, and `SetDatabase` clears `DbObjects` and then builds one `FilterObjectView` per object type that `db.DatabaseTypeSupported` reports: Table, Procedure, Trigger, View, MView, Package, Function, Index, Sequence, Synonym, DB_Link and Type. Each filter starts activated when `EditorMode == Mode.Create` or when `db.ObjectType` already has that flag. So in create mode every supported type is ticked, and otherwise only the saved types are. That behaviour is right; the problem is the type it keys on.

The wizard views speak a different vocabulary. One switches on `CreateProjectWizard.Mode.NewProject` and `EditProject`, another on `Mode.New`, and this control on `Mode.Create`. Three spellings for one idea means whoever hosts the control has to translate between enums, and a missed or wrong translation quietly turns "create" into "edit", which leaves new projects with nothing ticked. I want a single enum, `CreateProjectWizard.Mode`, with the members `CreateProject` and `EditSource`, and every page switches on it.

I could keep the local `Mode` and add a mapping from the wizard's enum, but that keeps the duplication that causes the drift. I could also turn the property into a simple "is create" boolean, which would suit this control, but the wizard pages already branch on the mode with `switch` statements and may gain more cases; sharing the enum keeps the control in step with them. So I retype `EditorMode` as `CreateProjectWizard.Mode` and compare against `CreateProjectWizard.Mode.CreateProject` in all twelve blocks, leaving the `|| db.ObjectType.HasFlag(...)` half and the translated filter names untouched. The twelve near-identical blocks invite a loop, but I am keeping this change to the mode alone.

One edge case needs checking: the property is an auto-property with no initializer, so a host that never sets it gets the enum's default value. If `CreateProject` turns out to be the zero member, an unset control would tick everything, whereas before it depended on which member of the old `Mode` was zero. I need to look at the ordering in `CreateProjectWizard.Mode` and at every place the control is created, including any XAML that sets `EditorMode` by name, since a string like "Create" would no longer parse. I should also make sure the mode value is not stored anywhere as a number or as a string, where renaming or reordering members would change what gets read back.

Other changes follow. Every case on `NewProject` and `EditProject` becomes `CreateProject` and `EditSource`, and the view that switches on `Mode.New` moves to `CreateProject`. Anything that assigns this control's `EditorMode` has to pass the wizard value. Once nothing refers to the old local `Mode`, it can probably be deleted; I will search for remaining references before removing it so that no page still compiles against a stale enum.

A test should build the control with a database whose supported types include several flags and whose `ObjectType` sets only one. In `CreateProject` mode every supported type's filter should be activated. In `EditSource` mode only the flagged type should be activated. Types absent from `DatabaseTypeSupported` should produce no filter in either mode, and `DbObjects` should hold exactly one entry per supported type after a second call. A further test should pin what an unassigned `EditorMode` produces, so a later reordering of the enum shows up at once.